The scripted command runner can simulate mouse clicks but not touch gestures, so finger pan, pinch zoom and two-finger turn can only be exercised by tests that fill in touch data by hand. A script line should name where each finger currently is and play one frame of that touch state, so gestures can be written like any other scripted step.

Right now the command switch in Host handles things like "click" and "press", but nothing for touch. The scene tests get around this with a private helper that fills Input.touches with positions and deltas chosen by hand, then runs one 0.1 frame. That makes every gesture step spell out deltas that the caller has to keep in sync with the previous positions. I want a "touch" command that takes x y pairs only. Host should remember the last finger positions in a static array and work out deltaPosition per index, falling back to zero when a finger is new. A bare "touch" then means no fingers and resets the memory. I'll set phase to Moved, run one frame of FrameTime, and clear Input.touches afterwards so that later frames see no stale fingers.

I split the whole line again, dropping empty entries, so the coordinate parsing doesn't depend on how words was split. Any odd trailing number gets ignored. Then the tests can drop their helper and script the pan, pinch and rotate steps with the same assertions, and end with a bare "touch" so the stored finger state doesn't leak into other tests.